This server-definition test declares its own nested class implementing IIdentityProvider, with every member throwing NotImplementedException, just to have something to assign to an association's Reference. The boilerplate hides what the test is about and has to be edited whenever the interface changes. The test should get its provider from the shared test helpers instead, and its behaviour should stay the same.

The test builds a collaboration, an application and an entity. It adds an association named "Address" with IsIdentityProvider set and IdentityProviderName "Shop.Address". For the Reference it creates a nested Provider class whose members all throw NotImplementedException, including IdentityProviderName, IdentityValueType, Exists and both GetIdentityIterator overloads. The test only needs a non-null object of the interface type and never calls any of those members. If it did, the current class would throw. The fake class is pure ceremony, and `using System` is only there for NotImplementedException and Type.

The AdapterIntegration.Tests namespace has a Stub.Of<T>() helper, which probably creates a bare instance of the interface. I'll use Stub.Of<IIdentityProvider>() rather than keep a hand-written class per test. Then I'll drop Provider and swap `using System` for `using AdapterIntegration.Tests`. I still need to check whether anything else in the file needs System, such as Type, Exception or string helpers. I also need to check that the stub's members return defaults rather than throwing, in case the code under test reads IdentityProviderName from the reference. The existing assertions stay untouched, so the test keeps pinning the same serialized definition as before.